The scene-building code routes every component attachment through a private static helper that takes a GameObject and does nothing beyond calling AddComponent on it. The extra layer adds nothing. It makes each call read backwards, with the type first and the object second, and anyone reading the builder has to look up the helper to learn that it is only a pass-through. I want the helper gone and every component attached directly on its object, while the constructed scenes stay exactly the same: the same components on the same objects, with the same fields assigned.

At present the static Scene class defines a private generic helper, Add<T>(GameObject go) where T : Component, whose body just returns go.AddComponent<T>(). The builder methods call it everywhere. The ship and its lights use it, the managers under MainManager use it, and so do the backgrounds, title, prologue, the fix scene with its robot parts and drinks, the game scene, the second UFO fix scene and the ending. Some calls discard the result, like Add<Camera>(bgCamera). Some store it, like MainManager main = Add<MainManager>(mainObject). Some chain a field assignment onto it, like Add<RecycleManager>(recycle).SuchEffect = suction.

The helper has no logic of its own. It adds no null check, no GetComponent-or-add fallback and no logging, so it is pure indirection. Reading Add<X>(obj) makes me confirm it is not a "get or add" before I can trust what the scene contains. Calling AddComponent on the object directly says the same thing in Unity's own vocabulary. So I remove the helper and rewrite each call site as obj.AddComponent<T>(), keeping each call's shape.

Other helpers in the class, such as Sprite, Obj, Audio, Controller, Move, Button and Box, do real work or bundle several steps, so they stay. I am only removing the wrapper that adds nothing. I also considered turning Add into an extension method so that obj.Add<T>() would read naturally. That would just rename AddComponent and keep the indirection, so I don't do it.

Because the helper returned exactly what AddComponent returns, every rewrite keeps its semantics: the same type, the same target object and the same return value. Chained forms stay chained. Obj("EatManager", t, 0, 0, 0).AddComponent<EatManager>().pf_EatObject = drinks still creates the object, attaches the component and sets the field in one expression, and the same goes for CloudManager and UFOParticle. Call order within each builder must not move, because order can matter. For example, each lamp's Renderer is added after Sprite(lamp, "light") and then disabled through lamps[i].enabled, and Add<Renderer>(sky) comes after Sprite(sky, "sky"). Whether adding Renderer after a sprite returns a usable component or null depends on what the sprite setup already attached. That behaviour is the same either way and this change leaves it untouched. The slots[s].gameObject expression inside the robot-part loop and the temporaries returned by Obj(...) are still evaluated once each, as before.

The helper is private to the static class, so nothing outside the class can call it. A project-wide search for Add< still needs to confirm that no call site inside this class is left behind. The removal itself will turn any leftover into a compile error, which is a useful guarantee. List.Add calls like lamps.Add(...) are unrelated and stay.

For testing, the clearest check builds the scene graph and asserts on its structure. MainManager, EatAudioManager, DecoManager and RecycleManager should each exist on their named objects. The title, prologue, fix, game, FixUFO2 and ending managers should be attached. Fields set through chained calls should be assigned: RecycleManager.SuchEffect with three entries, EatManager.pf_EatObject, CloudManager.Cloud and UFO_Light.BodyLight, plus the InterActionPlay references on Monster_Menual and PostCard. Comparing a component dump per GameObject from before and after the change would pin down that nothing changed.